The boot loader S-record panels (BOOT_SREC and BOOT2_SREC) can only load a file through the open-file dialog. That makes them impossible to drive from automated tests. Loading a given file path should fill the path box, read the packets and refresh the set message the same way the dialog does.

Right now the dialog handler does everything inline. After the user picks a file it sets textBoxFilePath.Text, calls ReadSRecPackets with FUR_CMD_NAME.BOOT_SREC, sets p_CanSet from whether srec_packets is non-null, and raises raise_PacketChangedEvent(GetSetMsg(), true). A test can't get past ShowDialog. I'll move those four steps into a private LoadFile(string path) and have the handler call it with OpenFileDialog1.FileName. Tests can then reach it by reflection, like the other private members they use. I'd rather do that than stub the dialog or add a public setter, because this keeps both UI paths identical.

ReadSRecPackets now gets the path argument directly rather than reading it back from the text box, but the value is the same. The BOOT2 panel has the same inline block and needs the same extraction, still using BOOT2_SREC. Tests should check that a valid S-record file gives non-null packets and enables set. They should also check that a bad file leaves p_CanSet false.